Pet damage values for the shot and laser attacks in CRoki (and CHirow) are read from comma-separated strings in the pet table. Each class parses them inline. The lookup should go through one shared place, so every pet reads per-level damage the same way.

Right now CreateShotAttack and CreateLaserAttack pull "dmgShot" or "dmgLaser" for m_nID out of BP2Net.Instance.tblPet["Pets"]. They split the string on commas and int.Parse the element at nLevel - 1. A level of 0 is first bumped to 1. CHirow repeats the same expression in its two factory methods. That is four copies of split-index-parse, and any change to how these strings are read would have to be made in all of them.

I'll replace each copy with a call to a helper on BP2Net.Instance that takes the string and the index and returns the int. The arguments stay the same cast string and nLevel - 1, so the index is unchanged, and the level switches that follow are untouched. The helper should keep today's results: a level-1 index of 0 gives the first element. Whether it handles an out-of-range index or a bad number needs a decision in the helper itself, because the inline code would just throw. A test should check that each level's damage matches the matching comma field for both Roki and Hirow.